When the uninstaller setup step fails, callers still get OK. If writing the uninstall script throws, or if copying the package file for the uninstaller fails, the method reports success. An install can then look complete while it has no working uninstaller. The step should report a write failure in both cases.

Today the method writes the uninstall script, sets its mode to 644 through LinuxUtil.changeFileMode, and then calls CopyFile(packageFile, uninstallerPackage). It ignores the bool that CopyFile returns. The whole body sits in an empty catch, so any exception is swallowed and control falls through to ResultCode.OK. Both failure paths therefore look like success. I want the empty catch to return ResultCode.WriteError, and a false from CopyFile to return the same code. That way a script that cannot be written and a package that cannot be copied are reported alike. CopyFile already logs its own failure, so the caller only needs to pass the result up.

This belongs with the wider effort to stop installs from reporting success after a failed step. Dependency installs and embedded packages are being made to fail in the same way. Callers of this method probably need a look, to make sure they act on WriteError instead of ignoring it. A test should make the copy or the script write fail and check that WriteError comes back rather than OK.